The generated data-access classes for our SQLite tables do not keep nulls across a save. A field flagged null through SetNull, or by assigning null to a string property, is written as 0 or an empty string instead of NULL. After a reload the field looks set, with a default value nobody chose. For royalty_data this loses the difference between "no icon", "no price" or "no views" and a real zero, and between no name and an empty name. Save should write a real database NULL for every field flagged null, on both insert and update, across all the generated DAO classes.

In the royalty_data class, both the insert path and the update path build four parameters, @val1 to @val4, for id_icon, name, price and views. Each one is a conditional on IsNull for the matching field. When the field is flagged null, the integer columns get a parameter of DbType.Int64 with Value 0, and name gets DbType.String with string.Empty. Otherwise the value comes from the backing field: _id_icon, _name, _price or _views. The null flag is therefore used only to choose a placeholder. It is never stored. A load after that sees 0 or "" and has no reason to set the null flag again, so a round trip through the database quietly clears nullness.

The fix is to give the flagged branch System.DBNull.Value instead of the placeholder, and to keep the declared DbType as it is, so that the parameter shapes do not change. I could build the parameter once with a single constructor and pick the value inside it, as the concert_data class does with its inline ternary. But this file already uses the two-constructor ternary throughout. Keeping that form and changing only the value means the change stays small and the insert and update blocks still read the same. The same substitution applies in both places, and it has to stay in step across the generated classes. gaming_genre, npc_response_action and concert_data get the same treatment, and their comments still describe writing defaults, so they have to be corrected along with the code. In this file the inline comment "mark as null if necessary" finally becomes accurate.

There are edge cases. If any of these columns is declared NOT NULL in the schema, an insert or update with a flagged field will now fail instead of writing 0. I need to check the royalty_data table definition before relying on this. Partial loads also matter. A comment in the npc_response_action class says that fields which were not loaded are marked null, and that saving such an object is refused unless forceSave is passed. With forceSave, those unloaded fields would now be overwritten with NULL where before they got 0 or "". That is arguably more honest, but it is a real change in behaviour for anyone calling forceSave, and I should say so in the comment there. The @val5 key parameter on update still uses _oldPrimaryKeyValue and is untouched.

The read side needs a look too. For the round trip to work, the load code probably has to check for DBNull on each column and call SetNull, or an equivalent. Otherwise reading the value may throw a cast exception or produce a default again. I will confirm that the load path in each class handles DBNull on every column before I call this complete.

ResetToDefault in concert_data flags every field null, so a later insert will now write a row that is all NULL apart from the key. That matches the new intent, and I will update the comment to match.

Tests should pin down four things. First, insert an object with one field per type flagged null, reload it, and check that IsNull is true and the raw column value is DBNull. Second, do the same through update on an existing row that held non-zero values, and confirm they become NULL rather than 0. Third, save a non-null zero and an empty string, and confirm they come back non-null, so that zero and null stay distinct. Fourth, for a schema with a NOT NULL column, check that the failure shows up clearly instead of being hidden.